Every test class in the suite carries its own copies of the same helpers: spawning a creature from an mw_spawn line, landing a plain slash blow, putting an item into an inventory, reading a creature's mutation ids. The copies drift apart in small ways, such as where the blow lands or which spawn message is checked. I want one shared set on the test host.

The host also only ever starts our own plug-in. Tests need to load other plug-ins' assemblies beside ours. A restart must then clear all of their patches and objects, not just ours.

Today Host.Load unpatches only Plugin.Guid and destroys the GameObjects of loaded plug-in instances. It then calls Chainloader.Start with our assembly alone. There is no way to bring a second plug-in into a run. If there were, its Harmony patches would survive a reload, because only our id gets unpatched. I'm giving Load a params array of other assemblies and putting our own assembly in front of it, so existing callers with no extra arguments behave as before. The teardown moves into its own Unload. It collects every key in Chainloader.PluginInfos plus Plugin.Guid, made distinct and copied to a list before looping, and unpatches each id. Plugin.Guid stays in the set so our patches are cleared even when PluginInfos is empty or lacks us. Having Unload public also lets a test end a run on its own.

The duplicated helpers go onto Host. Spawned counts the characters, runs the line, asserts the output starts with "spawned ", and returns the character at the old count. That relies on new characters being appended to Character.GetAllCharacters(), which I think holds, but it's worth a check. CombatTests asserted "spawned 1 x" and took the last non-player. ItemsTests used a set difference with Single and then waited two frames. The shared version waits no frames, so any test that relied on that wait has to call Host.Frames itself. Hit puts the slash at the victim's position and allows a null attacker. LifeTests used the attacker's position and, for a "fall", a blunt hit with no attacker. That case becomes a plain slash with no attacker. The intent there is "no father", which the null attacker still expresses, but it needs a look that nothing keys on blunt damage.

Give clones the ItemDrop data, sets m_dropPrefab, adds the clone to the inventory and returns it. The old Wield then becomes EquipItem on what Give returns. ItemsTests' Use skipped m_dropPrefab, so its callers should move to Give followed by UseItem. Ids and a DefaultConfig built from Plugin.DefaultText() round out the set, since several classes read ids or want a fresh config.

The test classes shown here are updated to use the shared helpers. Other test files probably still hold private copies, and their call sites need the argument order of Hit: victim, damage, then optional attacker. A test should pin down that an extra assembly passed to Load is started beside ours. After a reload or Unload, none of its patches or instances should remain.